The app's service registration binds Serilog's ILogger as a singleton that points at the static global logger. Nothing in the app should pull that static logger through dependency injection. It should be dropped so logging goes through the host's normal logging abstractions, and the registration should no longer depend on Serilog.

Today AppServiceRegistration calls services.AddSingleton<Serilog.ILogger>(_ => Log.Logger) right after AddMemoryCache. That hands every consumer whatever the static Log.Logger happens to be when the singleton is first resolved. It also ties this registration class to Serilog, which is the only reason the using Serilog directive is there. I'm removing the registration and the directive together so the file has no Serilog reference left. AddMemoryCache stays first, because the comment says the OpenID Connect provider needs the cache while authentication is being added. AddAppDocumentation keeps its place after it.

Before removing it, I need to search the project for constructors or resolutions that ask for Serilog.ILogger. If any still do, they will fail to resolve at startup. Those should move to Microsoft's ILogger<T>, unless the host wires Serilog in through its own logging setup. A test that builds the service provider and resolves the app's services would catch any consumer that was missed.